When I move or resize a rectangle, diamond or ellipse that has a text label, the label stays where it was and no longer sits in the middle of the shape. The recentring step exists but never finds the label, so the label has to be dragged back by hand. Labels should follow their shapes and stay centred after any change to the shape.

The bucket fill also needs a dependable way to find the area a click should fill. That area is every pixel touching the clicked one whose colour is close enough to it, with transparency counted as part of the colour.

After a gesture, the recentring loop goes over the changed elements. It skips linear ones and anything whose `Container` flag is neither true nor false. Then it calls `session.Scene.Find(frame.Id)`. That lookup uses the shape's own id, so the "label" it returns is the shape itself, not the text bound to it. Text points at its host through `ContainerId`; the host does not carry the text's id. So the label has to be found by searching the scene for the element whose `ContainerId` equals the host's id. I'll put that search in a small static helper that takes the host and the scene, because line labels will probably want the same lookup. The `Container` flag is also the wrong gate. What decides whether an element holds a centred label is its kind, so I'll test `ShotKind.Rectangle`, `Diamond` and `Ellipse` directly and keep the linear skip. If a shape somehow has two labels, `FirstOrDefault` takes the first. The existing check that skips labels already in `moved` stays, so a label dragged along with its shape isn't centred twice.

For the bucket, I want a mask function that takes the raw BGRA bytes, the size, the seed pixel and a tolerance. A pixel joins when every channel, alpha included, differs from the seed's by no more than the tolerance. Equal to the tolerance is inside. Neighbours are the four side-touching pixels only, so diagonal gaps stop the fill. I'll use an explicit stack rather than recursion, because a large even area would overflow the call stack. Each pixel is marked when it is pushed, so nothing is visited twice. The seed must be inside the picture, and the caller, probably `FloodPicture`, has to make sure of that.

Tests should check that a resized rectangle's label ends up centred, that a linear element's label is left alone, and that the mask covers a solid region, stops at a one-pixel wall, ignores diagonal leaks, and treats a difference exactly equal to the tolerance as inside.